Closing the level description or level complete popup during play leaves the popup on screen. Only the popup's script goes away, and the stored reference stays set. Closing should remove the whole popup, and closing it again should do no harm.

Right now CloseLevelDesctiption and CloseLevelComplete call Destroy on levelDesctiption and levelComplete. Those fields are probably component references, not GameObjects, so Destroy removes only the component. The popup's GameObject stays in the scene with its visuals. The field is also never cleared. After Unity destroys the component, the field compares equal to null, but only because of Unity's overloaded equality, and any code that checks or reuses it is relying on that quirk. The existing comment in CloseLevelDesctiption already points this out.

The fix is to destroy the component's gameObject and then set the field to null. Taking .gameObject on a destroyed or unset reference would throw, so I'll guard it with a null check. That makes a second close call, or a close before the popup ever opened, do nothing. I'm keeping the fix local to these two close methods. The open methods, such as OpenLevelComplete, probably assign these fields when they create a popup, so I still need to check that they don't depend on the old behaviour. A test should open each popup, close it, and confirm that the GameObject is gone and the field is null. Calling close twice should not throw.